When the module's startup "Ready" banner shows up in the reply to the serial-number request, the serial is read from the wrong line. In the actual reply the echo comes before the banner, so the banner line is followed directly by the serial. The serial must be reported correctly in this case.

Right now the handler splits AtCmdString on '\r'. If the first element contains "Ready", it takes array[3] as the serial, which assumes the layout "Ready", "AT+GSN=1", "", "123". That layout only holds if the echo line sits after the banner. The module actually sends the echo before the banner, so the reply it keeps is "Ready\r\r123\r\rOK\r". That splits into "Ready", "", "123", "", "OK", "". Index 3 is an empty string, so SerialNo becomes blank when it should be "123". The fix is to read array[2] and to rewrite the comment so its example matches the real reply. The non-banner branch stays as it is.

The test that feeds the banner case has to change too. Its old input put the echo after "Ready", so it kept passing against the wrong index. It should use "Ready\r\r222\r\rOK\r" and still expect "222", with "Ready" and "Not Available" for the other fields. That pins the index to the real reply shape.